When a player completes a rewarded video for a shop item, analytics learns nothing about it. The publisher wants an event on each successful rewarded shop ad that reports which item it was and what type it is. This lets ad-driven shop engagement be measured next to the other shop, settings and IAP events being instrumented.

In this shop item's rewarded-video success path, the code sends ShopRewardedVideoIncreaseEvent with shopItemData.ItemID. The last counted ad buys and equips the item. It then re-initializes the data from inventorySystem, enables the animator and plays the "ClaimItemButton" sound. That event is internal game logic, so it carries nothing the publisher's analytics layer listens for. Other places are getting publisher events at the same moments: the random-unlock rewarded success, the key bubble and the premium basket. The shop item ad needs one too.

I'll send a publisher RewardedShopEvent right after the increase event, in the same success branch. It carries the ItemID and ItemType.ToString(), matching how ShopUnlockRandomEvent reports an unlocked item. It only fires on success, so failed or skipped ads produce nothing. This needs the LanroTra.PublisherEvents using directive. The event type probably lives in a file I still have to add or check. A test should confirm that exactly one event per successful ad is sent, with the correct ID and type string, including on the final ad that buys the item.